Recording a picking for a production-order allocation can leave the database connection in a bad state. If the stored procedure or the stock transfer fails partway, the transaction that was opened is never rolled back, so it stays open on the connection and later work on that connection can be affected. A second problem: after loading a picking from the database, its allocation link is empty, so the operation that loads the record before acting on it finds no allocation. Failed inserts should undo everything, and a loaded picking should know its allocation.

The insert path sets up the stored procedure parameters, calls myConexao.Transacao_Begin, runs the procedure, takes ID from Retorno_Valor and then calls _Transferir in either direction between Almoxarifado_MP and Almoxarifado_WIP before Transacao_Commit(false). The catch block only translates the exception through Erros.Traduzir_Erro and rethrows. The comment there admits that the open transaction is left to the connection object, so a failure in the procedure or in _Transferir leaves a half-done transaction that nobody closes.

I want the catch to call Transacao_Rollback, but only when a transaction is actually open. Lot lookup happens inside the same try before Transacao_Begin, so an exception there must not trigger a rollback on a transaction that was never started. I'll use a local flag, set to true right after Transacao_Begin and back to false right after Transacao_Commit, and roll back only when it is true. Resetting after commit matters too: if something later in the try were to throw after a successful commit, a rollback would be wrong. Rolling back unconditionally is simpler, but it depends on how the connection object behaves with no open transaction, and I'd rather not rely on that.

The second issue is in _Carregar_Campos. It reads data, quantity and localizacao but not pomhp_prhy_id, so the field behind Ordem_Producao_Alocacao stays empty. The method that calls Carregar when not Carregado, so that the allocation link is available, then probably finds a null allocation. Reading pomhp_prhy_id into myPomhp_prhy_id should let the property resolve the allocation, probably lazily. Lote is still not read back, and the summary and comments should say only that.

Tests should check several things. A failure in _Transferir after the procedure has run leaves no picking row and no ledger entries, and the connection has no transaction left open. A failure before Transacao_Begin does not call rollback. A picking loaded by ID exposes a non-null Ordem_Producao_Alocacao with the stored allocation ID. I should also confirm that the load query actually returns the pomhp_prhy_id column.